From the stations grid there is no way to see a station's history. Users should be able to right-click a station in the list and open its history directly, so they can review past activity without leaving the stations view.

Right now the stations control only builds its UI in the constructor and loads stations through LoadStationsAsync with an INotesDataAccess. The grid has no context menu, so nothing connects a selected row to the station history dialog. ViewStationHistory already exists. Its constructor takes a data access object, the note lookups, a station id and a station name, and VentsimNote can provide the data access and lookups. So the gap is purely an entry point. I'll attach a ContextMenuStrip to gridControlStations in the constructor. It gets one "View History" item that reads the focused row and opens the dialog modally, owned by this control.

The focused row has to be checked with a pattern match against StationDataModel, which means adding a using for BralaNex.Model. If nothing is focused, or the focused row is a group row, GetFocusedRow won't yield a station, and the action should quietly do nothing. The dialog should be disposed after ShowDialog returns. I'm probably reusing VentsimNote's data access rather than the one passed to LoadStationsAsync, because the control doesn't appear to keep that one. It's worth checking that both point to the same store. A test should confirm two things: the menu item opens history for the focused station's Id and StationName, and it is a no-op when there is no station row.